In the chat commands that spawn items at the player's position, the local holding the stack size is called `num`. That name says nothing about what it holds. Since the same command-parsing pattern is repeated across handlers, the goal is clearer naming without changing behaviour: the item ID, the default amount of 1 and the spawn call should all stay as they are.

Both item-spawning branches parse `arrComm[1]` into `item`. If `arrComm.Length > 2`, they also try to parse `arrComm[2]` into `num`, fall back to 1 when that fails, and pass the result as the stack argument to `Item.NewItem` at `position`. The second branch only spawns when `item > 422`, and it first adds 3797 to the ID. The only problem is readability: `num` is opaque, so it is unclear that it is the stack count. The rename is to `count`.

A rename is enough here. I could pull the repeated parsing into a helper, but that would change structure in a pass that is only meant to rename. The same kind of cleanup is going on elsewhere, with names like `flag` becoming `valid` and `Y` becoming `textWidth`. I have to rename every use in both branches, including the `out` argument and the fallback assignment, so nothing still refers to the old name. The outcome does not change. A quick check is enough: an item command with a missing or non-numeric count still drops exactly one item, and a valid count drops that many.